GameOfChanceModel carries a State property that is set to GameState.Idle in its constructor and never changed afterwards. It suggests the model tracks where a game is when it does not. The model should hold only its proto data, with no misleading game state.

Today GameOfChanceModel stores its ProtoGameOfChance, exposes it through GetProtoData, and has a public State that is set to GameState.Idle in the constructor. The setter is private and nothing in the class writes to State again, so every model reports Idle for its whole lifetime. The class summary describes it as knowing "where the game is". That promise is false, and a caller trusting State would read stale data. I'd rather delete the property than wire it up. Real game progress probably lives elsewhere, and a second copy here would only drift. Keeping it and documenting it as always Idle is no better.

Removing State means every reader of GameOfChanceModel.State across the project has to be found and dropped or pointed at the real source. I still need to check whether GameState is used anywhere else before deciding whether it stays. The summary needs updating so it mentions only the proto data and RewardGrantedForModel. The main check is that the project still compiles once the property is gone. A test should confirm that GetProtoData returns the exact instance passed to the constructor.